The test for subscribing to convert-operation events on a player built without conversion support adds two separate anonymous lambdas and never unsubscribes. It should reuse one handler, check that the second add also throws, and clean up afterwards.

The test builds an iTunes.Player from typeof(_IiTunesEvents), gets the _IITConvertOperationStatusEvents_Event interface, and expects a COMException from each of two subscriptions. Each subscription is a fresh lambda, so the test never shows that adding the same delegate again behaves the same way. It also never removes the handler before Dispose. What I want to pin down is that the second add looks the connection point up again and throws, instead of reusing a null connection point left over from the first failure.

I'll hold one _IITConvertOperationStatusEvents_OnConvertOperationCompleteEventEventHandler in a local and assert that adding it throws COMException both times. A short comment will state why the second add matters. Then I'll unsubscribe that same handler and dispose. The remove path after failed adds must not throw, since the test now depends on that. It is probably worth confirming the event wrapper handles that case.